The scenes' timeline sequences have nothing to play them at runtime, because the central game manager object never gets a timeline manager. Scenes that rely on timelines therefore do not run. The manager should exist alongside the other story managers from startup, so that scenes can play their sequences.

Today CreateStoryManagers in the GameManager partial sets up the UI first with UIController.Create(false). After that it builds the plain-object managers: GraphTraversal, BacktalkManager and AmbientManager. Nothing attaches a TimelineManager, so the GameManager object carries only GameManager, Output, MouseInput, SteamManager and CriAudioManager. No story manager is there to play sequences. TimelineManager is a component rather than a plain object, so I add it to gameObject with AddComponent and do not new it up like the others. It goes right after UIController.Create, which keeps the rule that the UI comes first. I also update the class summary to mention it.

Adding it probably also pulls in a TimelineRenderer component, likely through a required-component link, though I still need to check that. The tests that run "show" must now expect GameManager to list TimelineManager and TimelineRenderer after CriAudioManager. They should pin down both the order and the presence of these components.